Opening an existing sale order for editing breaks when the server returns no record for it. The order ends up null, and the page fails instead of showing the order. When the reload comes back empty, the order the user picked should stay on screen. The same fallback is wanted on every similar edit page.

When `data` is not null, the edit path reloads the order with `_saleOrderService.GetSaleOrder(((SaleOrder)data).Id)` and assigns `?.Model` to `SaleOrder`. If the response or its model is null, `SaleOrder` becomes null. The next statement reads `SaleOrder.CustomerId` inside the `CustomerList.Any` check, so it would probably throw, and the form never loads. The object passed in is already a `SaleOrder` carrying the data the list showed. The simplest fix is to fall back to it with `?? (SaleOrder)data`. The server copy stays preferred whenever it exists. I also rewrite the comment, because it says only the Id is used, and that is no longer true.

The fallback object may be less complete than the server's copy. That still beats a crash, and the existing customer-list fix-up already copes with a customer missing from the list. The same `?.Model` pattern appears on the other edit pages: transfers, payments, returns, receipts, deliveries, invoices, quotations, purchase orders, expenses and adjustments. Each needs the same coalesce. A test should stub the service to return null or a null Model and check that `SaleOrder` equals the passed object. A second test should check that a real Model still wins.